The folder watcher runs its action for files whose extension is merely a fragment of the configured extension list. For example, with "*.plt", files ending in ".pl" or ".t" are also handled. Only files whose extension exactly equals one of the configured "*.ext" entries should trigger the action.

In FileSystemWatcher1_Changed I take the text after the last dot of e.FullPath and escape it. I build a regex from it and match that against str_Extension. Because the pattern is just the bare extension, any substring hit counts. So "pl", "t", or "lt" fragments of "*.plt" succeed, and the process is started for files it should ignore.

I'll keep the regex approach but anchor the escaped extension. It has to be preceded by start-of-string or a semicolon plus a literal "*.", and followed by a semicolon or end-of-string. That matches the "*.plt;*.dxf" form the setting seems to use. It probably assumes no spaces around separators, which is worth checking against how str_Extension is populated. Matching stays case-sensitive, as before. A test should confirm that "plt" and "dxf" match "*.plt;*.dxf" while "pl", "t" and "lt" do not, and that the last entry in the list also matches.